The job code does not build cleanly against the logging library. Calls that record events name the severity in several different spellings, such as Warning, WARNING, EVENT_WARNING, Error, EVENT_ERROR, INFORMATION, EVENT_INFO and Success, and these no longer match the event-level names the log exposes. Every log call in the job classes should use the log's current severity names, so the daemon compiles again. Each warning, error and informational message should keep its meaning in the event log. The "search results discarded" note should appear as an ordinary informational entry.

In this part of clsJob every diagnostic goes through g_Log.AddEvent, and the first argument is a member of MascotLib.MascotLog.eEventLevel. Here the code passes eEventLevel.Warning for the "too many searches running" retry when ErrorCode is 51. It passes eEventLevel.Error for the MDS1153, MDS1154, MDS1155, MDS1025 and MDS1028 failures. It passes eEventLevel.Success when results are dropped because fu_discard, discarded and proceedQuery are all true. The sibling partial files of the same class spell the levels in other ways again: WARNING and INFORMATION in the submission code, and EVENT_WARNING, EVENT_ERROR and EVENT_INFO in the result parsing and export code. A single enum would need alias members to have all of those spellings. The enum now probably uses an e-prefixed form, so most of these references no longer resolve.

The fix is to move every call site to one set of names: eWarning, eError and eInformation. I don't want to add alias members to the enum to keep the old spellings working. That would keep the inconsistency the code already shows across files and would leave later readers unsure which form is correct. Going through each call site by hand is tedious but mechanical. The compiler will flag any reference I miss, because each old member name simply won't exist.

One mapping is a judgement call. The discard message used Success, and I map it to eInformation. Discarding a result below the follow-up threshold is an expected outcome, not a failure, so it belongs as an informational entry next to "Search submitted by HTTP" and the export notice. Whoever filters the log by level will see this entry change from Success to Information. I think that is acceptable, but it is the one place where the recorded level actually changes rather than just being renamed. All the other mappings keep their severity: warnings stay warnings and errors stay errors.

Control flow around these calls must not move. The ErrorCode 51 branch still returns before any result handling, so next_action and the task id stay as they are for the retry. The MDS1153 branch still leaves sig_score at 0 and carries on. ErrTrap still logs and then uses Resume ErrTrap2 so that On Error Resume Next takes effect. The message texts and MDS codes are untouched, because people probably search the log for them.

The same rename has to happen everywhere else in the class. That includes the timer error handler, the MascotException thrown by StartTimer (which also takes an eEventLevel), the Take_Action catch block, the MakeMime and SubmitSearch warnings, and the parsing and export routines. While in the shared declarations, I'll also check the MIME boundary constants (strBoundary, strHeader, strContent). If they are unused there or defined elsewhere now, I'll drop them so the class doesn't carry duplicate definitions. Other callers of AddEvent outside clsJob probably need the same treatment, and I still need to search the rest of the project for old spellings.

For verification, the main check is that the project compiles with no unresolved eEventLevel members. Beyond that, a test should drive one representative path per level and assert the recorded level: the ErrorCode 51 retry logs a warning, an invalid follow-up task ("--- None ---") logs an MDS1154 error, and a discarded result logs an information entry with its threshold message. The test should also confirm that each path's message text is unchanged.